The shared order-workflow helpers (the SQL helper, the work-order service and the fulfilment service) now use the Sila naming, like SilaDocumentLinkKind and SilaOrderBillBasis. The legacy document-link service still calls them by their old Velrato names, so the project does not build until it follows. Please update this service to the new names without changing what it does. Ready, Preview and Apply should run the same SQL, take the same locks, and write the same links and work orders as before. Migrating old orders depends on them behaving exactly as they do now.

This service reaches the shared helpers through fully qualified calls on three classes. VelratoOrderWorkflowSql supplies RequireOpen, RequireTransaction, Execute, Scalar, Query, NewCommand, LockDocument and the ToInt, ToLong and ToDec converters. VelratoOrderWorkOrderService supplies FindForOrder, EnsureForOrder and LinkColumnsReady. VelratoOrderFulfilmentService supplies BaseQtySql, which builds the quantity expression inside the order-lines query. Those classes are being renamed to SilaOrderWorkflowSql, SilaOrderWorkOrderService and SilaOrderFulfilmentService. The document factory already imports TelvaBex.SilaOrderWorkflowSql, and the screen service and FrmOrderProduce call the Sila names, so every old reference left in this file is a compile error.

One option is to keep forwarding shims under the old Velrato names. Another is a VB import alias that maps the old name to the new one, so the call sites stay untouched. I am rejecting both because either keeps two names alive for the same helper, and the rename exists to get rid of that. I also considered copying the document factory, which imports SilaOrderWorkflowSql and calls ToLong without qualification. In this file the converters sit inside lambdas and object initialisers, where an unqualified ToInt or ToLong reads less clearly. So I am keeping the qualified form and only changing the class name at each call.

The change stays narrow. VelratoOrderWorkflowSettings.WorkOrdersActive keeps its current name here, and so do this class, VelratoOrderLegacyLinkResult and the PlannedLink and PlannedWorkOrder shapes. None of them belong to this step. I still need to confirm that WorkOrdersActive resolves under its current name after the other renames land. SilaDocumentLinkKind is already on the new naming and stays as it is.

Nothing about behaviour should move. Ready still returns 1 only when TblDocumentLink and its Origin column exist and no LinkKind check constraint lacks the text 4. Apply still requires a transaction and throws the Arabic "update the database" message when the database is not ready. It still takes the sp_getapplock lock on LockResource with a 30000 ms timeout and raises 51135 on a negative result. It then locks each order, rebuilds the plan under those locks, and inserts with NOT EXISTS so a repeated run writes no duplicate links. BuildPlan keeps repeating the CTE in front of both statements, so the DataSet still gets two tables in statement order. FillForward's shared index and FillReturns' walk from the last line stay as they are. One subtle point is that BaseQtySql("h") is concatenated into the SQL. I am assuming the renamed method returns the same fragment, and that is worth confirming.

Outside this file, anything else that still names VelratoOrderWorkflowSql, VelratoOrderWorkOrderService, VelratoOrderFulfilmentService or VelratoOrderStripLineProgress has to follow the same rename. A project-wide search is the quickest way to find those before building.

For tests, the first check is that the project compiles with no remaining references to the old helper names. After that, the existing behaviour should be pinned down. On a legacy database, Preview should list the same rows before and after the rename. Apply should report the same LinksWritten and the same created work orders. A second Apply should write zero new links. On a database that is not ready, Ready should return false and Preview should return an empty table.